The tank scripts are full of compiler and IDE noise: redundant `as GameObject` casts on `Instantiate`, locals that are assigned and never read, and stray parentheses around array indices. Clean these up so the code reads clearly and builds without warnings, without changing gameplay behaviour.

In TankHandler the food-spawning loop calls `addScore( -(i))` and indexes `food[(i - 1)]`, wrapping simple expressions in needless parentheses. It also casts the `Instantiate` result with `as GameObject`. The generic `Instantiate` overload already returns the argument's type, so the cast is a no-op as long as `food` is probably a GameObject array. That type still needs a check: if the field is typed as `Object`, dropping the cast breaks `foodList.Add`. The attacker spawn assigns to `attacker1`, which is never read, so I will call `Instantiate` as a bare statement. That keeps the spawn side effect and drops the unused-variable warning.

I'm making the same fix across the related scripts: AchiveText's unused `Pop`, the indices in TankGameMenuButtons, and the casts in OnlineMove. None of this should change runtime behaviour. A quick play test is enough to confirm that food, attackers and fish still spawn and scores still drop by the same amounts.